When `btp_IsAssignable` is called on the wrapper types, an exception thrown while resolving the handle escapes unhandled across the native boundary. Other entry points report the error and return a failure code instead. Assignability checks should behave the same way, so that callers get a clean error rather than an uncaught exception.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no try block. It tests the result with `is CsTy_self` and returns 1 or 0. If the conversion throws, for example on a bad or null handle, the exception is neither caught nor reported, and it propagates out of a method that the native side calls directly. The method's own comment says as much. The fix is to wrap the check in the same pattern the sibling entry points appear to use. A `PyInterruptContextException` returns -1 without reporting, since it probably means an error is already pending. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I keep the 1/0 results unchanged, which means callers must now treat -1 as an error distinct from "not assignable". That is worth checking on the native side.

The same method is generated for many wrapper types, so every copy needs the same treatment, with the stale "no try block" comments dropped. A test should pass an invalid handle and assert that the call returns -1 with the error reported. It should also confirm that a valid handle of the right type still returns 1 and a valid handle of another type still returns 0.